When several dimension labels are selected and I drag them with the gizmo, only the first one actually moves and the rest stay where they are. All selected labels should shift by the same drag offset. Also, when the panel loads a selection, the color it keeps as its starting reference is not refreshed to the current label's color, and it should be.

In ToData, when DragCota is set, each label in CotasController gets the gizmo displacement added to CotaData.OffsetCota. The delta is the gizmo position minus InicioDrag. The problem is that InicioDrag is reset to the current gizmo position inside the loop, right after the first label is updated. Every later label then computes a delta of zero. So only index 0 follows the drag. The fix is to apply the same delta to every label first, and reset InicioDrag once, after the loop, still guarded by DragCota. I could compute the delta into a local before the loop instead, but resetting after the loop keeps the existing expression and changes less. With a single selected label, behavior does not change. A test should select two or more labels, move the gizmo by a known vector, and check that every OffsetCota grows by exactly that vector. A second move should then add only the new displacement.

Separately, the load routine fills ColorPicker.Color from the last label's CotaData.color but leaves Color0 untouched. Color0 is probably the reference color the panel compares against or restores, so it goes stale across selections. I set it from the same label's color while Cargando is true. Where Color0 is read still needs a look to confirm that is enough.